Across the UI panels, click handlers name their GameObject parameter inconsistently, mostly `obj`, and several locals have vague names like `flag`, `num` and `str`. Handler parameters should follow a single convention and locals should say what they hold, so the handlers read uniformly and are easier to maintain.

In HomePanel the four button handlers (ClickInfoBtn, ClickLevelBtn, ClickFriendBtn, ClickHangBtn) take `GameObject obj`, while elsewhere in the UI code handlers such as OnActivityClick already use `go`. I settle on `go` because it already shows up in existing handlers, and it avoids a name as broad as `obj`. These handlers are probably attached as UIEventListener-style delegates, so the parameter name has no effect on binding or behaviour. A rename here is purely cosmetic.

In HomePanel none of the handler bodies I can see use the parameter. The ClickHangBtn body still needs a check for any reference to `obj` beyond its first lines. Other panels get the same treatment, and where a body uses the parameter, as in LimitDailyPanel's ClickDaily and ClickItem, every use must be renamed as well. No behavioural test applies. The check is that the project compiles and the buttons still respond.